A session whose state is SensorFailedDuetoProgressiveSensorDecline is not mapped to a simple session state. It hits the programming-error exception instead of reading as ended. Also, a start record that comes after a time reset or a sensor reinsertion is not added the right way. Both need fixing.

In the switch that turns a SensorSessionState into a SimpleSessionState, SensorFailedDuetoProgressiveSensorDecline sits just above default. It falls through to the throw of Constants.ProgrammingErrorMessage. That state is a real outcome a transmitter can report, so throwing is wrong. The sensor has failed and the session is over, so it belongs with the other stopped states that produce SimpleSessionState.Ended. I'm not adding a new simple state, because callers probably only know the existing ones. The twin mapping in the other file gets the same case so the two stay in agreement.

The second fix is in the matching logic. When IsStartingRecord is true, or _currentMatchingStartRecord.InsertionTime differs from the record's InsertionTime, the code calls ProcessToAddRecord(false). The comment there blames a system time reset or a sensor being pulled and reinserted. Either way this record should be handled as a distinct session, so I'm flipping the argument to true. I still need to confirm what that flag controls inside ProcessToAddRecord before relying on it.

Tests should check that the decline state maps to Ended without throwing. They should also check that a record with a different InsertionTime takes the true path.